The codebase documents classes and members with XML doc blocks (triple-slash summary tags) in some places and plain comments in others. We want one consistent comment style across the scripts, so the code reads uniformly, without changing what any comment says or how anything behaves.

Right now `Scenes` carries a multi-line XML `<summary>` block on the class itself and on `Load(int level)`. `GameManager` does the same on the class, `LevelToLoad`, `LevelStars` and `LevelTimes`. Each of these blocks holds a single sentence, so two lines of markup wrap one line of text. My choice is to collapse every such block into a single `//` comment and keep the wording exactly, French and English mixed as it already is. The other way to get consistency would be to add summaries everywhere. For one-sentence notes in a Unity project that adds noise, and there is probably no generated documentation consuming these.

The edge case to check is whether anything depends on the XML docs. That could be a documentation build, or a compiler setting that warns on missing docs or treats those warnings as errors. I still need a look at the project settings. The same conversion probably applies to the other scripts as well. Behaviour is untouched, so no new test is needed, only a check that everything compiles without new warnings.